Fix misspellings in the service setup code. The EULA lookup's parameter is spelled "prefered", and the reboot prompts look up their title with the key "Mainwinodw-Title". These typos make the code harder to read and search, so both should use correct spelling.

`GetEula` takes a language code and returns the matching entry from `LanguageEulaDict`. If the code has no entry, it returns the "en" entry. The only misspelling here is that the parameter is named `preferedLanguage`. I am renaming it to `preferredLanguage` in the signature and in both the `ContainsKey` check and the indexer, and nothing else in the lookup changes. The existing comment stays as written: there is still no fallback from a region code such as "fr-ca" to its base language, and a null argument still throws. A rename is not the place to change that behaviour. A C# parameter rename only breaks callers that pass the argument by name, so I should search for `preferedLanguage:` before finishing.

The two reboot prompts use the same misspelled resource key, and I am correcting it to "MainWindow-Title". Unlike the parameter, that string is a runtime lookup. The string resources probably need the key renamed to match, or `StringLoader` will not find the title. That needs a look. A test should confirm that `GetEula` still returns the right text for a supported code, falls back to "en" for an unknown one, and that the title key resolves.